The FarLands terrain tweak is applied once at startup and reported as applied. If another mod later rewrites the terrain decoder (`TerrainCompData.Parse`) so that our manipulation no longer fits, nothing notices. The log still claims the tweak is applied, and terrain, caches and world identity may silently disagree. We want the integration to notice such a later re-patch. It should log an error saying the tweak is no longer applied and fall back to the game's original decoding, so saved caches and terrain stay consistent and users see what happened.

Today the FarLands handling in the terrain-limits area logs "Terrain.FarLands: APPLIED; …" and from then on decodes heights with the extended limits. It also tags the far-buildings cache key and the world identity with the "dnc-terrain2|-8|8" suffix. As far as I can tell, that decision is made once. When Harmony re-runs our transpiler because another owner adds its own patch to `Parse`, the IL it hands us may no longer match the shape our manipulator expects. A failed match there probably either throws or quietly leaves us half-applied, while the status and cache identity still claim the extension is active.

Rather than trying to pattern-match any rewritten form, I want the manipulator to refuse shapes it doesn't recognise when the decoder is rebuilt. It should then emit the original instructions unchanged, flip the reported status, and log at error level "Terrain.FarLands: NO LONGER APPLIED; FarLands terrain decoder IL changed; original behavior retained." Anything that keys off the applied state, such as the cache identity suffixes and the height clamping, probably needs to read the live status rather than a startup flag. I still need to check those call sites. Retaining original behaviour beats guessing at a foreign shape, because mis-rewriting the decoder corrupts terrain.

The test keeps the existing assertions for the healthy case. It then patches `TerrainCompData.Parse` through a separately aliased Harmony (`extern alias lib`) with a transpiler that inserts a `nop` before each call to `Delta`, a minimal, realistic perturbation. It should pin down that the error line is logged and that `Parse(3, 7)` now yields the unclamped original value, 10f. Perhaps it should also check that the cache identities drop the suffix, though that is optional.